The bulk insert routines (for example Insert_Lohn_Bewegungen) and the BulkInsert_To_SqlDatabase dispatcher return nothing. They log failures and swallow them, so a caller cannot tell whether a batch reached the database or was lost to a connection error or exception. Callers need a success or failure signal so they can react, retry or report instead of carrying on blindly.

Insert_Lohn_Bewegungen is void. When the connection fails it logs "Verbindungsfehler SqlBulkCopy" and returns. When an exception occurs it is logged, and in on-premise mode also shown in a dialog, but it is never rethrown. The comment even says the caller cannot tell a failed load from a successful one. Rethrowing would change behaviour for every caller that relies on errors being absorbed. Returning a bool keeps the existing logging and dialog behaviour and adds the missing signal. So I make the method return false on the connection failure and in the catch, and true after the try/finally. The finally keeps clearing the list only when gespeichert is set, so failed rows stay in the list. I update the comment to match.

The sibling routines (Insert_Kost2Plan, Insert_Lohn_Krankenkassen, Insert_Lohn_Lohnarten and the rest) need the same change. Both BulkInsert_To_SqlDatabase dispatchers also have to pass the result through. Unknown table names and empty lists should return true, since nothing failed. Tests should check three cases: false when the connection cannot be made, false when the row loop throws (for example on a wrong item type), and true with the list cleared after a successful write.